The product sale form works backwards on its lookups. After I pick an active customer, the product price grid offers only discontinued products. The product and customer lists, both the master lists and the per-organisation ones, likewise offer only discontinued records. The sale-number list offers sale instructions that are already done. On a normal database of active records, this means a user cannot select a live customer, pick its products and record a sale. The form should offer active customers and products and open sale instructions, so an ordinary sale can be entered and taken out of stock.

Each lookup in frmProductSale sets a filter to FieldComboBox.eBoolean.Yes: the master product and customer combos through FindByDisconMasters, the two fcbCustomer combos through FindByDiscon, and the sale-instruction combo through FindByDone. The product price grid does the same with ProductPriceGrid.eBoolean.Yes on FindByDisconProduct. These filter properties are most likely "find records whose flag equals this value", not "include discontinued as well". If so, Yes narrows every list to discontinued or finished rows. A fresh database with only active records then gives the user empty lists, and the price grid shows nothing for the chosen customer. The "Only sale numbers dated inside the current data period" comment suggests the sale-number combo is meant to list the working set of instructions, which points the same way for FindByDone.

The fix is to ask for the active set, setting each of these filters to No. I considered leaving the filters unset so both states appear. That would clutter the sale form with discontinued customers and products that should not be sold, and with closed instructions that should not be reopened. It would also depend on whatever the controls treat as their unset value, which I would still need to check. Stating No explicitly keeps the intent readable next to the other filters. The remaining settings stay as they are: FindByOfferID of -2, FindByPriceAsAt of Today, the organisation IDs, the date range on the sale numbers, and ViewOrCustomerIDZero.

There are some edge cases. A customer or product discontinued after a sale was entered will no longer appear in these lists, and that is the intended behaviour for new sales. Whether an existing sale that references such a record still displays properly depends on how the combos handle a value missing from their data set, and that is worth a look. The same inverted filter may exist on the customer invoice form and other sale-related forms. I should check them, since a test pairs the two.

The behaviour should be pinned by driving the form on a fresh database. The test creates one active customer and two active products. Each product has a price and 10 units in stock. The test sets fcbCustomer.SelectedValue to the customer and asserts the price grid has two rows, which fails under the old filter. It then clicks New, selects each grid row, ticks Ship From Stock, enters a quantity of 4 and clicks Add.

Afterwards it asserts that no other form was opened along the way and that a ProductSaleInstruction row exists for the customer with two ProductSale rows under it. It also asserts that each product's stock now reads 6, so the sale actually reached the stock records rather than only the screen.